A client that reports Open while it is already in the server's client list is added a second time, which runs OnClientAdded again and subscribes its handlers twice. Connected clients should appear once in Clients, be disconnected through the client interface when the listener stops, and be cleaned up when the server is disposed.

In the connection-state handler, the Open case calls Clients.Add(client) with no check. The comment there says that adding a client already in the list adds it again and runs OnClientAdded once more. A repeated Open notification therefore leaves duplicate entries and double-subscribed handlers. I'll add the client only when Clients.Contains(client) is false, and update the comment to say a listed client is not added again. Deduplicating at the add site seems simpler than teaching OnClientAdded to tolerate repeat calls. A test should raise Open twice for the same client and assert one entry in Clients and a single handler subscription.

When listening stops, the drain loop casts each client to IIpcChannel and calls Disconnect(TimeSpan.FromSeconds(10)). I'll call client.Disconnect() on the IIpcClient directly, which probably keeps the client's own disconnect behaviour and avoids depending on the cast. The loop still removes each client after disconnecting it. In Dispose, ListenStateChanged is currently unsubscribed before Listener.Dispose(). Any state change the listener raises while disposing is then lost, so the drain probably never runs. I'll unsubscribe after Dispose so that notification reaches OnListenStateChanged. A test should dispose the server with connected clients and check that they are disconnected and Clients ends up empty.